Calling ClearAll on the memory cache service doesn't empty the cache. Entries that were set with no expiry are still there afterwards, so Exists and Get keep returning old values. ClearAll should remove every entry, whatever its priority, so callers can rely on a truly empty cache.

ClearAll currently casts the wrapped IMemoryCache to the concrete MemoryCache and calls Compact(1.0). The Chinese comment assumes 100% compaction empties everything. It doesn't: compaction skips entries marked CacheItemPriority.NeverRemove. The class comment says entries never expire on their own, so the Set path probably uses that priority, though I still need to check. If it does, those entries are exactly the ones that survive. MemoryCache.Clear drops every entry regardless of priority, so I'll use it. I'll keep the type check so that any other IMemoryCache is still a no-op, and reword both comments to talk about clearing rather than compaction.

A test should set a key, possibly with a null value, call ClearAll, and then assert that Exists is false and Get returns null. It should also cover the round-trip of Set, Get and Remove, so the fix doesn't break normal use.